The test that serves a version file from a local HTTP server only exercises the building blocks. It fetches the XML directly, reads the newest non-Jisho version, and checks the raw 404 status from the web layer. It never drives the real update check the application uses. As a result, we have no coverage that the check reports an available update with the server's history and the local version, or that a missing version file comes back as the user-facing E0000013 error. The test should verify both behaviours end to end.

Right now the test fetches VersionInfo.xml with WebAccessService.GetXml and asserts the served history: two versions, with OLD.DLL in the second entry's delete list. It then asserts that GetNewestNotJishoVersion is null before anything is recorded and returns Ver.01.00.00.00 after InsertVerKanri. Outside the inner block, it checks that fetching none.xml throws a WebException with NotFound. Its own comment says the check turns that 404 into E0000013, but nothing asserts that translation. That is the gap.

I want to call CheckProgramVersioninfo4Update with the served URL and "プログラム履歴" after recording the first version. The server offers Ver.01.01.00.00, so I expect it to return false with no message. The out parameters should give Ver.01.00.00.00 as the local version and the server's VersionInfo, where History[1] still carries OLD.DLL. That one assertion covers the OLD.DLL check from the direct GetXml assertions, though not the two-version list. I still fetch the file once with GetXml to seed InsertVerKanri with History[0]. GetNewestJishoVersion staying null is still worth keeping. I drop the "nothing recorded" null check because it tests a helper rather than the check itself. The localKanriId output needs no assertion here.

For the missing file, I assert that the check throws VersionException with MsgId E0000013, rather than a WebException with the raw status. That call has to sit inside the using block so the server is still listening. The earlier assertion ran after the block, and there a 404 from a live server is not guaranteed. I should also confirm that the check really maps a 404 to E0000013 and does not treat it some other way, and that the signature and out-parameter order match what the test passes.